MainFrame still refers to the old RuwaTec types and controller namespaces, which now get in the way of the build. It should move to the Obvozo-named data model (read, save and update calls included), and stale usings should go, so the partial class compiles consistently again.

Right now this part of MainFrame exposes RuwaTec as clsRuwaTec and RuwaLesen as ResultRuwaLesen. During startup, at the step labelled "RuwaTec Objekt erzeugen", it creates both ruwaTec and ruwaCompareCopy as clsRuwaTec. The field declarations live in other partial files, and those are changing to the Obvozo names too. If any one partial keeps the old type names, the class no longer agrees with itself. So I am switching the property return types and both constructions to clsObvozoTec and ResultObvozoLesen. I am not adding aliases or wrapper types, because the other partials call LeseObvozoTec, SpeichernObvozoTec and UpdateObvozoObject directly.

The usings for raltaVia.Controller and raltaVia.Controller.GridController are going too, since the other partials are dropping them. I still need to check that nothing left in this file uses a type from those namespaces. I am keeping the public property names RuwaTec, RuwaLesen and EditModus, so existing callers keep compiling. What actually pins this down is a successful build. A short check should also confirm that ruwaCompareCopy still compares correctly against ruwaTec after a load and a save.